In the level-selection screen, the hero lottery flow can break. Sometimes returning from the lottery does not bring control back to the level UI, and sometimes the function-menu buttons are not hidden as they should be. The lottery return should work every time it is triggered, and the function buttons should be handled correctly during setup.

In the setup method, funcBtnObject is looked up through ui.GetComponentInChildren<FunctionButtonSystem>() only after InitData() runs and the dialog and lottery callbacks are registered. If InitData or anything it triggers touches funcBtnObject to hide the menu buttons, it still sees null and the hiding silently fails. Moving that lookup to just after mainUi and mang are assigned, before InitData, gives it a valid reference. I still need to check InitData's callees to confirm they are what reads it.

The lottery return goes through GameData.HeroLotteryToGuanKaUI, which is subscribed only once, during setup. If something clears or replaces that static event between setup and the moment doHeroLottery runs, Test4 is never called. I re-subscribe in doHeroLottery by removing this.Test4 and then adding it again. The removal first prevents a duplicate handler, so Test4 fires exactly once per lottery. A test should open the lottery twice and confirm Test4 runs once each time.